Opening the dongle licence currently depends on a firm code read from configuration at the key location. When that configuration cannot be read, building the dongle backend fails in the configuration lookup before the key driver is ever asked anything. The dongle licence should be readable without this configuration entry, so that its failures come from the driver itself and are reported the same way as every other driver failure. Sessions on the key should use firm code 0.

Right now LicenseFile takes a firmCode in its constructor and stores it. Decrypt passes it to OpenSession along with the select code, and ContainsEntry passes it along with the entry index. The only caller I know of, in Licensing2, gets that value by calling CommonConfig.Get with CommonConfig.GetKeyLocation() plus Constants.KEY_CONFIGFOLDER and Constants.KEY_FIRM_CODE, then runs Convert.ToInt32 on the result. If the key location is missing, as it is in a test environment, the backend dies there with a NullReferenceException, before AccessResource or CheckDriver run.

I will remove the parameter and the field, and pass 0 as the firm code in both OpenSession calls. Keeping the parameter and having the caller pass 0 would also work, but the parameter would then carry no meaning and would suggest that the value can be configured. I will also update the class summary so it says sessions open with firm code 0 rather than "under the firm code". The Licensing2 caller changes to new LicenseFile(new WIBUKEYLib.WibuKey()). Other constructions of LicenseFile probably exist, and I still need to search for them, because each one would stop compiling. Constants.KEY_FIRM_CODE may become unused, and that needs a check too.

For the test, I want to confirm that constructing Licensing2.KeyMapping with no dongle now fails inside LicenseFile.CheckDriver rather than in the configuration code. The string table that builds the refusal message also fails to initialize, so the test should expect a TypeInitializationException whose TypeName is Taldelor.Key.Utilities.CommonStrings and whose stack trace includes LicenseFile.CheckDriver.